When the server rejects a building upgrade, the caller's CallbackPromise still resolves exactly as it does on success. Callers cannot tell a failed upgrade from a successful one. The promise should reject on failure, and the test for the server-rejected quest should pin that down.

The upgrade response handler calls ProcessUpgradeResponse and then always resolves context.CallbackPromise. When validation fails, ProcessUpgradeResponse clears PlayerEngagementService.IsProcessingQuest and returns early without dispatching ResponseBuildingUpgradeSignal. The promise still resolves, and the comment there admits that callers cannot see the difference. I'm having ProcessUpgradeResponse return a bool: false on the validation-failure path, true after the signal dispatch. The handler then resolves on true and calls RejectWithGenericException("Building upgrade failed") on false. I could have the caller check building state itself, but the promise is the contract callers already hold, so settling it correctly is the cleaner fix. The null check on CallbackPromise stays as it is.

In the test, the "server doesn't know the quest" case currently goes through the Upgrade helper and runs frames. I'll dispatch RequestBuildingUpgradeSignal directly with a context carrying my own promise. Then I assert that Settle reports it didn't succeed, which probably means it was rejected. The existing checks stay unchanged: building level still 0, keys still 100000, and IsProcessingQuest false. I'll also update the comment to note the rejected promise. The can't-pay path never sends a request, so it should be left alone here.